The voltage-drop display code wraps values in casts to double before rounding them, even though they already appear to be doubles. That noise makes the rounding and the ampacity-note checks harder to read and review. The same kind of clutter runs through the project: character codes in key filters, combo box text and selected indexes, and numeric literals. I want these redundant conversions gone so the calculation logic reads plainly. The displayed volts, percent and impedance, and the points where the capacity note appears, must not change at all.

In the single voltage-drop results block, the code sets lblSVDvdv to svdEtotal rounded to two places and lblSVDvdp to svdEtotal divided by svdVolts times 100.0, also rounded to two places. When svdATCF is above zero, it sets lblSVDci to svdCItotal rounded to six places. All rounding uses MidpointRounding.AwayFromZero. Every one of these calls casts its argument to double first. The ampacity note checks do the same with svdA, which is rounded to two places and compared with svdCA times svdATCF. With the 80 % limit, that product is also multiplied by 0.8.

Those values are most likely double already, so the casts do nothing. I check the field declarations first, because that decides it. If one of them were a float, dropping the cast would still choose the double overload of Math.Round and give the same number. If one were a decimal, the comparison against svdCA * svdATCF * 0.8 would not compile, so the compiler catches that case. In the percent expression the cast sits outside the division, so removing it does not change how svdEtotal / svdVolts is evaluated. The svdVolts > 0 guard still keeps that division from dividing by zero.

I could add a helper for the repeated round-and-format pattern, but that would change structure, and this pass is meant only to take out noise. I leave the rounding places, the midpoint mode, the " Volts", " %" and " Ohms" suffixes, and the order of the conditions exactly as they are. The same cleanup applies across the project. KeyChar comparisons against 48–57, 46, 8 and 45 work directly on char, since char widens to int in comparisons. Text is already a string, so Text.ToString() can become Text. SelectedIndex is already an int. Casts on literals such as 0.00323 or 8 add nothing. Each case needs the same quick check that the type really matches.

Tests should confirm the output is unchanged. A drop of 3.6 V on 120 V should still show 3 %. With a capacity of 100 A and a factor of 0.88, a total of 70.41 A should show the note under the 80 % rule, and 88 A should be the threshold without it. When svdATCF is zero, the impedance should stay hidden. A midpoint value should still round away from zero.